In the IP_DataDataSet tests, the XML round-trip test runs the WriteXml/ReadXml check once per SchemaSerializationMode, although that check never uses the mode. Only the XmlSerializer round-trip depends on it. Each of the two round-trips should have its own test, so a failure shows which path broke and no work is repeated.

Right now Xml_SavedDataLoadsBackIntoTheTypedTables is a Theory fed IncludeSchema and ExcludeSchema. It first writes SampleData with WriteXml in WriteSchema mode, reads it back into a fresh IP_DataDataSet and checks it with AssertSample. That half never touches the mode parameter, so it runs twice with the same result. The second half sets ds.SchemaSerializationMode, serializes through an XmlSerializer for IP_DataDataSet and checks the deserialized copy. Because the two paths share one test, a failure in the first hides whether the second still works, and the name only describes the first path.

I'll keep the WriteXml/ReadXml check as a plain Fact and move the serializer path into its own Theory, Xml_SerializerRoundTripKeepsTheTypedRows, which keeps both InlineData modes. The serializer test then declares its own StringWriter instead of reusing the old variable. The assertions themselves don't change. Each test should still check every typed table through AssertSample, and the serializer test should cover both schema modes.